The Quest screen opened from the HUD's quest button cannot be exercised in the test harness. It is registered with only its DailyQuest behaviour, so the lists of daily quests and achievements, their rows, art, progress bars, star displays, and the milestone bar's gifts have nothing to show or click. We want the Quest scene to come up with working lists, so tests can check that daily quests show with their progress on one page, that a completed quest's reward can be claimed once, and that the screen closes. Without this, the quest and reward flow goes unchecked.

Right now the scene table registers "Quest" with typeof(DailyQuest) alone and gives it no content builder, unlike DailyBenefit, which gets DailyBenefitContent. So DailyQuest comes up with empty fields. Its sprite arrays, its scroll components' cell prefabs, the "sliderGift" bar's texts and buttons, and the rows' own references all need something placed before the screen can lay out a page of quests. I also register QuestAchievement.QuestDescribe with the scene, since the rows' description tooltip lives there and the achievements tab hides it.

I am writing a QuestContent builder in the same style as the other content builders. It loads the background sprites as assets, fills the daily and achievement icon arrays, and sets a velocity. It then builds both lists through one helper, because "scrollQuest" and "scrollAchivement" have the same shape. Each holds an EnhancedScroller, and its cell prefab is a GroupQuestItem page holding five rows. I make the scroller horizontal and size the page and the scroller alike at 900 by 500, so one page fills the view. That should let btnScrollNext stay disabled when four quests fit on a single page. The helper is generic over the row type, with QuestItem for daily quests and AchievementItem for achievements. It returns the rows so the achievement rows can also get their background and icon arrays and the star display's five on-images and five off-images. Each row's "imgSliderTarget" gets hasText set, so the progress count such as "0/2" is shown as text.

For the arrays I add a small Blank helper. With no owner it creates bare instances through Activator with nonpublic constructors allowed, which is enough for sprites that are only ever assigned. With an owner it places real components, which the star Images need because they get toggled. The milestone bar gets four txtLimitGifts texts and four btn_Gifts buttons placed on it.

The tests should open the screen from UIGlobal.OnClickQuest and wait for "Danh sách nhiệm vụ (4)". They then check the four quest titles, the "Đến" and "Nhận" buttons, a "0/2" counter, the disabled next-page button, and that exit unloads the scene. For claiming, they check that gold and exp rise once, that the row reads "Đã nhận" with claim disabled, and that the server answers reward_already_received on a repeat claim and quest_not_completed for an unfinished quest.